The device ID taken from wmic's reported computer UUID is wrong or missing. When its output is redirected, wmic writes UTF-16, and the text is decoded incorrectly. Decode it correctly so the UUID comes through intact and the device ID stays stable across runs.

FromWmic starts wmic with "path Win32_ComputerSystemProduct get UUID", redirects standard output, reads it all, splits on '\n', trims each line and keeps the non-empty ones. Nothing sets StandardOutputEncoding, so the reader uses a default encoding. wmic writes UTF-16 when redirected, so each character comes back with extra null characters between bytes. Trim does not remove nulls, so the lines are probably not blank-free or clean, and the UUID text does not match what the later parsing expects. The likely result is a garbage value or none at all.

The smallest correct fix is to set StandardOutputEncoding to Encoding.Unicode, which is UTF-16 little-endian, on the ProcessStartInfo. The other option is to strip '\0' characters after reading. That hides the symptom and would fail on any non-ASCII output. I'll record the UTF-16 behaviour in the doc comment. A leading byte order mark is probably handled by the reader. Any test should check that UTF-16 input with carriage returns and a header line produces exactly the UUID string. The code that uses this value still needs a look in case it compensated for the garbled text.